The source files in the Jallazo.S07.separate_make area have long lists of using directives that point at namespaces they no longer use. This clutters each file, hides its real dependencies and adds noise to reviews. Trim every file down to the imports it actually needs, leaving behavior unchanged.

This file imports Jallazo.Common.BO, Jallazo.Framework.ScheduleTask, Jallazo.Framework.Utils, Jallazo.SharedControls.Security, Jallazo.Utils, and static imports of B01OrderDetail.Types and BaseEnum. It also has a NotificationType alias to DevExpress.XtraBars.Alerter.NotificationType. I believe none of these are used in the file's body anymore, so I'll drop them and keep the rest. Some leftovers that also look unused, like System.Security.Policy and the VisualStyleElement.Window static import, I'm leaving alone for now. The same cleanup applies to the sibling files in this module.

The risk is in the static imports and the alias. A member or type reached only through B01OrderDetail.Types or BaseEnum, or a bare NotificationType, would stop compiling. Worse, it could resolve to a different type with the same name. I need to check that no remaining identifier depends on them. The check is a clean build of the project with no new errors or ambiguity warnings. Behavior should be unchanged, so the existing tests should all still pass.